When no document is open, the BMCCAMEL fiscal printer refuses the invoice close, but the driver still reports that the close succeeded. The point of sale then carries on as if an invoice had been printed. The final invoice close should report failure on BMCCAMEL, as it does on Quorion. On all three drivers, closing a credit note with nothing open should also report failure, so that callers can rely on the result.

The test of closing with no document open currently expects BMCCAMEL's CierreFacturaFinal to return 1. Its comment says that driver reports success whatever the printer said. Quorion returns 0 and OKI returns the printer's error code, so only BMCCAMEL hides the refusal. The cause is probably that its close path never checks the printer's reply, or treats any reply as success. That path still needs a look. I'd rather make the close read the printer's status and return 0 on a refusal than add a separate check for an open document in the driver. The printer already knows whether the close went through, and a second source of truth could drift from it.

CierreDevolucion probably goes through the same close path, so I'll cover it as well. The test should pin three things. BMCCAMEL's final close returns 0. CierreDevolucion returns false for Quorion, OkiDominicana and BMCCAMEL. UltimaFactura stays "00000000" afterwards, since no invoice number may advance on a refused close. The line check stays as it is: on BMCCAMEL the first line still opens the invoice. The comment above the test must be updated to say that BMCCAMEL now reports the refused closes.